The MAC measurement code can't be built or run on its own. It depends on the Agilent.SA.MacUtilities and Agilent.SA.MAC.DataBuffers assemblies for interfaces like IMac. We want it to build from its own contracts in Agilent.SA.MAC, so a small host can create, run and print measurements.

Today this file imports Agilent.SA.MAC.DataBuffers and Agilent.SA.MacUtilities. It aliases IDataBuffer and IMac to types in those assemblies, and it imports LogPlot so that Execute can take an unqualified IQAcqCondition. The IMac contract (Completed, Aborted, Setup, Execute, Abort, Enabled) now lives in Agilent.SA.MAC itself, next to IVariables and IValObject. So I point the IMac alias at Agilent.SA.MAC.IMac and drop the other usings. The IDataBuffer alias probably goes unused here, but I still need to confirm that by building.

I keep one outside reference, the LogPlot dependency, and write Execute's parameter as LogPlot.IQAcqCondition instead of keeping the namespace import. The one use stays visible, and no LogPlot type can shadow names in the file. The signature is otherwise unchanged, so callers are unaffected. Other files also drop MacUtilities usings, one swaps an enum reference for a literal, and the rest still need a look. A test should check that the project builds without those assemblies and that a measurement run through the host still completes.